The color legend tick code is cluttered with casts to double that do nothing, which makes the step and proportion arithmetic harder to read. Simplify it without changing the tick values or proportions, so later edits to legend tick placement are easier to review.

Today the step is computed as the span between startResult and stopResult divided by TickCount minus one, with TickCount cast to double first. Each tick's proportion is i over TickCount minus one, and both operands are cast. As long as stopResult and startResult are doubles, which I should confirm, the numerator is already a double. C# then promotes the integer divisor, so the TickCount cast is noise. For the proportion, one cast on i is enough to force floating-point division, so the cast on the denominator can go. The tick generator elsewhere, which works on start and stop, has the same redundant cast and should be tidied the same way.

I'm keeping the cast on i rather than dropping both casts, because without it the division would truncate to 0 for every tick except the last. Doing the subtraction in int is harmless when TickCount is at least 2. The other generator guards with TickCount < 2 before its early exit. I still need to check that this file's yield break uses a comparable guard.

A test should pin down the example in the comment: Start 0, Stop 1 and 6 ticks give values stepping by 0.2. The proportions should run 0, 0.2 and so on up to 1, and the last tick should land on Stop.